The hex grid's dimensions are hard-coded as the literals 81 (grid size) and 40 (offset from axial coordinates to array indices) throughout the hex manager: in grid setup, layout loading, range checks, height lookup, and centring drawings. HexTools already defines these dimensions, so the two places can drift apart. Resizing the field then means hunting down every literal, and a missed one causes silently dropped cells or out-of-range access. The manager should take the grid size and centre offset from the single shared definition, so resizing is a one-place change and the manager stays consistent with the coordinate conversions.

The manager sizes the `hexes` storage with `Init(81, 81)` and loops 0..80 in both axes to start every cell disabled and unused. When loading a layout, it shifts each position's axial `Q` and `R` by 40 and casts to `uint`, so a negative result wraps to a huge value. A single `>= 81` test then rejects cells that fall off either end. The ring-walking code that marks cells used or unused, the height lookup on float coordinates, and the offset loop that drives `moveManager.AffectOne` all repeat the same bound of 81. The parameterless `CreateDrawing` overload centres on the literal (40, 40).

The problem is not a wrong value today. The problem is that the same two facts, grid size and centre offset, are restated in about a dozen places in this file. `HexTools.QRtoPos` and `HexTools.PosToQR` already turn array indices into world positions and back, so they already assume some grid size and offset. `HexTools` exposes `arraySize` and `arrayDelta` for that purpose. I still need to check that they are 81 and 40 and have types that fit every use here. If someone changes them there, this manager keeps using 81 and 40, and the result fails quietly: cells are skipped or heights read as 0.

I could add private constants to this class. That removes the repetition inside the file, but it keeps a second source of truth next to `HexTools`. The conversions and the storage bounds have to agree, so the manager should read the values from `HexTools` directly. A constructor parameter or a value from the `field` type would go further than needed. Nothing here suggests grid size varies per field, and `HexFieldManager` only receives `field.Type`.

Types need care at each site. In the layout and offset loops, `q` and `r` are `uint` and are compared against `arraySize`. If `arraySize` is an `int` constant, C# still compares it as a number, so the wrap-around trick keeps working. The offset addition happens in `int` before the cast, so `arrayDelta` has to be integral too. In `GetHeight` the comparison is against floats, which is fine for any numeric constant. `CreateDrawing(int, int, ...)` needs `arrayDelta` to convert to `int` implicitly.

Nothing else in this file needs a new concept; it is a mechanical substitution at every occurrence. I must catch all of them, including both ring loops in the set-used and clear-used paths and the centre checks just before those loops. A single missed 81 reintroduces exactly the drift I am removing. The comment in the layout loop still explains the wrap-around with the concrete numbers (`>= 81`, `Q = -41`, `Q = 40`). It stays accurate only while the constants equal those values, so it should be reworded in terms of the shared constants or kept as a worked example. Other files that hard-code 81 or 40 are worth a search but are outside this file.

Tests should pin down that behaviour is unchanged at the current size. After init, every index up to `arraySize - 1` is disabled and unused. A layout position at `Q = -arrayDelta` lands at index 0 and is kept. One step further negative, or one past the far edge, is dropped. `GetHeight` returns 0 just outside the grid and the real height on an enabled edge cell. The parameterless `CreateDrawing` centres at (`arrayDelta`, `arrayDelta`). If the test setup allows it, running the same checks with a different grid size would show that no literal is left.